When the operator leaves an online room from the Admin screen, the old room's timed loops keep running. Ball call-outs and the start countdown can continue after leaving. The operator then hosts another room, which should start clean and not inherit the previous room's state or timers.

In LeaveRoom, OnlineBingoRoom calls _PhotonManager.LeaveRoom and the base LeaveRoom. It then calls CancelInvoke for "WaitToStartLoop" and "BallsCallOutLoop" on itself. Those loops are probably scheduled with Invoke on the PhotonManager MonoBehaviour, not on the room. If so, cancelling on the room does nothing and the loops keep firing on the manager after the room is gone. The fix is to call CancelInvoke on _PhotonManager, the object that probably owns the timers. The alternative is moving the scheduling into the room. That would touch more code, and the room, being generic over T, may not be the component that runs these invokes.

PhotonManager.LeaveRoom already cancels its own "RoomMasterWatcher". It should also reset roomProperties and set _GameState to GameState.Empty so a new room starts fresh. The "Admin" scene should also auto-join like "Game" does. A test should have the operator select a room and wait for one ball. Then it leaves and checks that PhotonNetwork.room is null and BallsCalled stays at one. Finally it hosts another room and checks its name and game state.